When another program, such as the GUI tool, clears a property of a service in the landscape file, re-reading that service does not clear the value on the in-memory entry. The old value stays and is written back to the file on the next save. Cleared values should be cleared on the entry and stay out of the file.

ModifyExistingServiceByIdFromXml looks up the known service by its uuid, parses the changed one from the file, and copies over only the properties where IsSet is true on the changed service. If a property was set before, for example USER='ANNA', and the file no longer has it, nothing touches it. The known entry keeps ANNA, and Save writes it back out. The loop only ever looks at what is present now, never at what has gone.

To fix this, I loop over the distinct PropertyIds that are set on either side, the union of known.Properties and changed.Properties. For each one I set the known value to changed.GetPropertyValue(id, true), so a property absent in the file becomes cleared on the entry. I take it that the true argument makes the getter return null for an unset property instead of a default. That needs a check, as does whether SetPropertyValue with null really unsets the property so Save leaves it out. I materialize the ids with ToList before mutating, because setting values may change the Properties collections being enumerated. A test should start with USER and CLIENT set, rewrite the file with USER removed and CLIENT changed, and check that the same instance comes back. It should then save, reread, and find User null and Client "200" both in memory and in the file.